In the steel plate statistics, grouping by billet ID does not give one row per billet: billets that share a weight fall into the same row. Grouping by judgement result also does not separate rows by judgement reason or reason code. Both groupings should break the figures down at the level users asked for, so that the counts and weights can be trusted.

When chk_StatBilletID is checked, the code appends only B.WEIGHT to both group-by strings, so A.BILLETID never reaches the GROUP BY. Any plates with equal weight are probably merged into one row. If the select list already projects the billet ID, Oracle probably rejects the query as not a GROUP BY expression. The same applies to chk_StatResult: it groups only on B.DETERMINANTRESULT, so A.DETERMINANTREASON and B.JUDGEEASONCODE are either collapsed or break the query. I still need to confirm which columns the matching select clause actually emits.

I'll add the missing columns to the existing group-by fragments, not restructure how the statement is built. m_strGroupby and m_CstrGroupby are built in parallel and both go into the array, so each needs the same extra columns. Otherwise the two queries drift apart. The JUDGEEASONCODE spelling is unusual, so it has to match the real column name exactly. A test should insert two plates with the same weight but different billet IDs and expect two rows. It should also insert plates with one result but different reasons and expect them split.